When a request asks for spread RFSL information together with other info types that need a longer look-back, the spread setting currently overrides the others. A short spreadRfslDaysBack can shorten the window that, for example, the premix usage days already set. The build start should reach back far enough for every requested info type, so no earlier data goes missing.

Inside the getter, extraDays starts at 0 and each matching RequiredInfoDetail check assigns it a non-positive value rather than adding to it. The ChangeFromPrevValue check already guards itself: it only assigns -_maxRangeDays when that value is smaller than the current extraDays. The SpreadRfsl check has no such guard. Whenever spreadRfslDaysBack is nonzero it assigns -spreadRfslDaysBack unconditionally. The existing comment gives the result: with BegEndInvInfo and UsageInfo and actualPremixNumDaysBack of 7 the value is -7, and adding SpreadRfsl with 3 pulls it back to -3. That silently drops four days of data the usage calculation needs.

I could sum the offsets instead, but the info types share one window, so what is wanted is the furthest reach back, not the total. The fix is to give the spread check the same shape as the ChangeFromPrevValue check: assign only when -spreadRfslDaysBack is less than extraDays. The nonzero test stays in place. I don't touch the earlier checks. I also rewrite the explanatory comment so the example ends at -7.

A test should pin down several cases. The mixed case must give -7. SpreadRfsl alone with 3 must give -3. A spread value larger than the premix value must still win. A spreadRfslDaysBack of 0 must leave extraDays unchanged.